When a second manager of the same kind appears, for example after a scene reload, it replaces the one already registered, and the original is destroyed. That loses the persistent manager's state. The manager that already survives across scenes should stay as the instance, and the newcomer should be removed.

The existence check decides whether an instance counts as an existing survivor by whether its object name contains "DontDestroyOnLoad". A manager named "_CoreManager" never matches, so the first manager is not recognised as the survivor. Then temporaryFix destroys the first other component of type T it finds, and that can be the registered _instance itself. The newcomer ends up as the Instance.

I want to test the actual scene instead, using obj.gameObject.scene.name against "DontDestroyOnLoad". This probably relies on the registered manager having been moved there by DontDestroyOnLoad, which I should confirm. In temporaryFix I also want to skip _instance, so only unregistered duplicates get removed. The comments on both methods need the same wording update.

The existing test asserts the opposite, so I will rename it and flip what it expects. After a player-loop step, CoreManager.Instance is still first, first is not null, and the second manager's GameObject compares equal to null. I still need to check that the survivor branch destroys the whole newcomer object. Because that object is gone, the cleanup only has to destroy firstObject and reset _instance.